In several places, the code that picks a random limb (to damage, or to heal) allocates an empty list and then overwrites it at once with the list returned by the controls script. That wasted allocation adds garbage in gameplay code. It is also confusing to read. The behaviour should stay exactly the same.

Each of these methods first creates a fresh list, then replaces the reference with the result of GetPossibleLimbsList or GetAllLimbsList. The first list is never used. It is just one allocation per call that the garbage collector has to clean up later, and these paths can run during combat. The same pattern appears in the random-limb method in this class, in the heal method, and in a similar spot in UFE. I'll fix all of them together so none are left behind.

The simplest fix is to initialize each local straight from the getter. I won't copy the list or cache it in a field. A copy would bring the allocation back, and I haven't checked whether the getters return a shared list. Either way, callers only read Count and index into the list, just as before. The empty-list case is no different than it is today. A quick test should confirm that the same limb is still chosen for the same random seed.